Admin Report's Call Log search ignores the call filters on the page, such as call status, agent, call dates and the report option. It only applies the record filters and returns the process's master records, so the report window never shows calls. The branch filter is ignored too. A supervisor who asks for the "No Answer" calls, or for each record's last call since a date, gets records and not the calls asked for. The search should return the process's calls that every filter on the page selects, and show the ticked fields as columns. Send SMS should keep working on the selected records.

Right now the search builds "SELECT * FROM" the process master with Condition clauses for Master_Id, Phone_No and each master field. It restricts campaigns and files through a Master_Id IN subquery on the campaign mapping table. That one query goes to Session["searchQuery"] for the preview window and also feeds SendTemplateSMS. Nothing in it touches the process's log table, so call status, agent, start time and the Last Call option have no effect. Branch_Name is never read either. The cause is simple: the report is built on records, not on calls.

I plan to split the filters into two groups. The record filters are Master_Id, Phone_No, the master fields and the branch. The mapping filters are the campaigns and files. Because the report query will join the log, master and mapping tables, every record condition needs the table name in front of the column. So Condition has to take the placeholder and the table it qualifies against. I could wrap the old master query as a subquery under the call log, but that would leave the call filters and the ticked columns awkward. A join lets one WHERE hold every filter. A new query should select the calls with their record, mapping row and campaign, file and branch names, and use the ticked fields as columns, or every column when none is ticked. The call filters go after that. Send SMS still needs records and not calls, so it keeps its own master query built from the same record filters, with the mapping filters kept as the IN subquery.

Some edge cases need care. A record can have several calls, so the Call Log can list it more than once. Last Call has to narrow each record to its last call, which probably means going through the mapping's last_log_id. Unqualified column names such as Phone_No exist in both the master and the log, so leaving any of them unqualified would probably make the query ambiguous. The SMS test checks the exact text of the search query, so it has to expect the qualified form.

The new test should set up two records and three calls spread over two days, two agents and two statuses. A No Answer search with Phone_No, Agent_Name and CallStatus ticked should return exactly one row, today's call for 72. The older No Answer call for 71 should drop out, probably because of the default date window. A Last Call search from 01/01/2020 should return two rows, and 71's row should show agent two and Sale.